The in/out traffic reports crash when an employee or company has fewer than six overtime pay groups. Only the overtime columns that receive a pay group get a Tag holding its group id. The code that reads the Ov_1..Ov_6 and Sum_Total_Ov_1..Sum_Total_Ov_6 Tags assumes all six are set, so an unused column stops the report with a null reference error. The reports should render normally in this case. Unused overtime columns should keep showing "-", and the columns that do have a group should still fill in as before. The same fix is needed in every report that uses this pattern.

The summary routine reads the six Sum_Total_Ov_n Tags into strings, and the per-row overtime routine does the same for the six Ov_n Tags. The comments say the Tags hold trimmed GroupPay_Id strings only for the columns that got a pay group. Each read calls .Tag.ToString() directly, so any column left without a group throws as soon as the method starts. That happens before the "-" defaults are applied, and before any row of TotalAllOverTime is compared.

I plan to read each Tag with Convert.ToString. It returns an empty string for a null object and otherwise gives the same text as ToString. Set Tags keep producing exactly the strings they produce now, which matters because matching is done on string comparison against column 1 of each row.

I could set every Tag to an empty string up front wherever the group ids are assigned, but that relies on every path through that setup being right. A local read that tolerates null is easier to check. A null-conditional read would leave null in the variables, which is less uniform for the comparisons that follow. Convert.ToString gives a plain empty string.

An empty string should not match a real group id, so unused columns are probably never chosen and keep their "-" default. This assumes column 1 is never empty for a real row; I still need to check what value a DBNull group id turns into there.

The same pattern appears across several sibling reports in this namespace, each reading the Sum_Total_Ov_n Tags. I need to change them all the same way. One of them seems to need the fully qualified System.Convert; the reason is unclear, so I will check that each file compiles.

A test should run a report whose data has between one and five pay groups. It should confirm that the report renders without an exception, that the unused overtime cells and totals show "-", and that the used columns match what a six-group run shows for the same groups.